The host that plays the scripts lets a test "tap" any object by name, even when it sits outside the camera's view, where a real player could never reach it. Objects parked off-screen after being picked up can therefore be tapped again, and tests pass for the wrong reason. The host also never prints where objects are or whether they are turned, so a test cannot tell from the output when something has come into view. Taps should reach only visible objects, and printed state should show place and turn.

Today the "tap" command in Game looks up the script by name and calls its OnMouseDown through PlayerLoop with no check at all. State builds what the screen shows of an object from its active flag, text, sprite, slider and button, but never from its transform. Things that move, like the dropped trash or the passing baques, leave no trace in the printed output. Tests therefore have to reach into script fields such as wepRnd or baqueShow, or read a transform directly, to know what is happening.

I will bound the tap by the camera: 16:9 and 10 units high, so x runs from -8.9 to 8.9 and y from -5 to 5. I take the tapped script's transform position and call OnMouseDown only when the absolute x is at most 8.9 and the absolute y at most 5. Otherwise I print "nothing to tap: " and the name, so a test can assert that a second tap on an object moved away, for example to -8,-8, does nothing. The edges count as in view. I will write this range into the class summary so script authors know it. A raycast-style hit test would be more faithful, but the scenes have no colliders to test against, so a view rectangle is enough.

In State I add two entries. The first is "at x,y" with one decimal, formatted with the invariant culture so the output reads the same on any locale. It is printed only when x or y is non-zero, so objects at the origin stay quiet. The second is "turned" with the rotation's y value when it is non-zero. Tests should show that a tap on an off-screen object prints the message and changes no saved coin or rain. They should also show that the printed places follow moving objects into and out of view.